Three delete routines in this view name their database context `mmm`: the two single-line deletes for entry slips (detbonentrees) and exit slips (detbonsorties), and the bulk delete that branches on Mytypeid. The name says nothing about what the variable holds, so every transaction call, raw delete and SaveChanges is harder to read and review than it should be. I want the local to have a plain, descriptive name in all three places, with no change at all to what gets deleted, when, or how failures are handled.

Each of the three methods opens a `departmentContext` in a using block, begins a transaction on its Database facade, runs the delete, calls SaveChanges, and commits. Any exception is caught and the transaction is rolled back. The single-line deletes use ExecuteSqlRaw with {0}/{1}/{2} placeholders. They filter on Mydocumentid and the line id, plus produitid when prodidparent is greater than zero. The bulk routine loads the matching detbonsorties rows (case 7) or detbonentrees rows (case 8) by testing `allitemids.Any(...)` against the line id, then removes them with RemoveRange and saves. Throughout, the context variable is called `mmm`.

The problem is only readability. `mmm` is opaque. With it appearing six to ten times per method in transaction and query calls, a reader has to go back to the using line to know what it is. `context` is the usual name for a DbContext instance and reads naturally next to `.Database`, `.detbonsorties` and `.detbonentrees`.

I am doing a straight rename inside each using block. I considered a more descriptive name tied to the department, but `departmentContext` is already the type and appears on the same line. Repeating it in the variable name adds little. I also considered reworking the methods while I have them open. The three bodies are near-duplicates, the SaveChanges after raw SQL has nothing tracked to write, and the catch blocks discard the exception. Folding any of that into this change would mix a behavioural edit into what should be a no-risk rename and make review harder. So the SQL text, parameter order, switch cases and catch blocks stay exactly as they are, and the existing comments keep describing the same behaviour.

The main hazard with a rename to a common word is shadowing. If the enclosing class has a field or property called `context`, a local of that name would compile and quietly hide it inside these blocks. That is harmless here only if nothing in those blocks meant to reach the member. I still need to check the class for such a member. The lambdas in the bulk delete use `x` and `vv`, and the raw deletes use Mydocumentid, id and prodidparent, so none of them collide with the new name. I also need every occurrence inside each using block renamed, including the one in the catch block's RollbackTransaction. A missed `mmm` would not compile, so the compiler catches that, but only if the old name isn't reused elsewhere as a different variable in the same scope.

Nothing outside these three methods needs to change. The variable is local to each using block, so no signatures, callers or bindings are affected. If other methods in the file use the same `mmm` convention, it is probably worth renaming them in the same style later. This task only asks for these three.

A test should pin down that behaviour is identical. Deleting a single entry-slip line with prodidparent at zero removes only that detbonentreeid. With prodidparent above zero, it also removes lines whose produitid matches. The same holds for exit-slip lines. The bulk delete removes exactly the listed ids for type 7 and type 8 and nothing for other types. A failure partway through still leaves the table untouched after rollback. Beyond that, a clean build is the real check for a rename.